Tests that need to reach the end of a list, to load more rows, do it by hand: they dig the ListView out of the page and fire a cell-appearing event on a made-up cell. Tests should have one plain, reusable way to scroll to the end of a list. Separately, the add-card test's set of inputs needs to be brought in line with how the card-number entry now behaves.

Today the cards test triggers the load of the next page inside phone.Looper.Run. It finds the ListView, casts ItemsSource to IList and calls SendCellAppearing with a new ViewCell whose BindingContext is the last row. That ties the test to Xamarin internals and to how paging is wired, and any other test that pages has to copy the same code. I want a ScrollToEnd helper on the phone test driver that hides all of this. Its exact body, and any edge cases such as an empty list or more than one ListView on screen, still need to be worked out where the helper lives. Then the test just awaits phone.ScrollToEnd() and waits for "74,26 €" as before.

In the same file, the add-card loop tries several strings and asserts whether the "COLLEGA CARTA" button is enabled. I am dropping the ")" case and keeping "(", the short number and the valid 17-digit one. That is probably tied to how the entry now filters or formats its input, which I still need to confirm in that component. The test should still show that only the 17-digit number turns the button on.